In the product definition screen, two things go wrong. Loading categories when none are visible crashes instead of leaving the category empty. Sub-products and linked products chosen for a new product before its first save are never attached to it, so they are lost once the product is saved.

Right now the category loader calls ToString on comboBox_urunkategoriid.SelectedValue. The comment already says that value is null when no category is visible, so the call throws a NullReferenceException. Convert.ToString turns null into an empty string, so urunkategoriid ends up empty and no crash happens. A test should open the screen with every category hidden and check that it loads.

The second problem is in the save path. After insert, urunid is taken from db.sql_lastid() when that is non-zero. Sub-products and links picked for a product that has not been saved yet are probably stored with a null urunid. Nothing ever moves them to the new id, so they are orphaned. I want to fix them up right after urunid is settled, and before the image and other writes. That means adding sorgu.urunalt_duzelt and sorgu.urunbagla_duzelt in the query class. Each should update the rows where urunid is null so they carry the given id.

Another option is to force a save before sub-products can be picked, but that would change how the screen works. I still need to check that the null rows can only come from the current session. A test should add a sub-product and a link to an unsaved product, save it, and assert that both rows carry the new urunid.